The UI and mission tests each build their own placeholder sprites inline with repeated Sprite.Create calls, and the sizes differ: 8×8 in the UI test, 98×98 in the mission tests. Test sprite setup should come from one shared, consistent source so fixtures are shorter and easier to keep aligned.

In UiTests, the dot setup gives the SpriteToggle its spriteOn and spriteOff by creating an 8×8 Texture2D and wrapping it with Sprite.Create, using a centred pivot. MissionTests does the same thing in several places, for the missionSprites array and for the QuestItem call, but with a 98×98 texture. Nothing in these tests seems to rely on the sprite's size, so the copies only add noise and drift apart. Because every fixture already inherits from UnityTest, I am putting one protected static helper that returns a blank sprite into that base class and calling it wherever a throwaway sprite is needed.

I am using 98×98 because that is what the mission tests already use. For SpriteToggle this changes the size from 8 to 98, so I still need to check that nothing in the toggle tests reads the sprite's dimensions. Each call has to build a new sprite, which keeps spriteOn and spriteOff as separate objects. The other files that create sprites inline need the same update. Existing assertions should keep passing unchanged.